The context menu code in ylands.gui uses placeholder local names such as num, flag, flag2 and component. This makes the flag-building and entry-filtering logic harder to read than it has to be. For example, telling "entry is active" apart from "entry should be shown greyed out" depends on remembering which flag is which. I'd like these locals to have descriptive names so the intent is obvious when reading or reviewing. The menu's behaviour must stay exactly the same: the same activation flags and the same entries, shown enabled or disabled as today.

The method that builds m_CurrentFlags resets it to zero. It reads the count of g.Editor.CurrentSelection() into num. If num is above zero it adds ANY_OBJECT_SELECTED, and it adds MULTIPLE_OBJECTS_SELECTED when num is above one. Later it loops over the selection, sets flag to true on the first object whose Type is EditorObjectType.Group, breaks, and adds AT_LEAST_ONE_GROUP_SELECTED if flag is set. The entry-building loop walks ContextMenuEntryProcessor.Entries and sets flag from ActivationsCondsMet(m_CurrentFlags). It sets flag2 to ShowDisabledWhenNonActive only when the entry is not active, and creates the entry when either is true, passing flag2 as the disabled argument. CreateEntry stores the YGUIContextMenuEntry component in a local named component before calling Init and adding it to m_Entries.

Nothing is broken. The problem is that flag and flag2 read alike but mean different things, and num says nothing about what it counts. I'll rename num to selectionCount, the group flag to groupSelected, the pair in the entry loop to isActive and showDisabled, and component to menuEntry. showDisabled also matches the name of CreateEntry's existing parameter, so the value keeps one name from call site to use.

I'm deliberately not restructuring anything. I could rewrite the group loop as a LINQ Any call, or simplify the ternary into !isActive && ShowDisabledWhenNonActive. Both are tempting, but mixing logic changes into a rename makes review harder. The ternary in particular carries the rule that an active entry is never shown disabled, so I'd rather leave its shape alone. All of these are method locals, so no other file references them. There are no shadowing risks either, because the new names don't collide with fields like m_CurrentFlags or m_Entries, or with the entry and showDisabled parameters of CreateEntry. The isActive/showDisabled pair lives in a different method from that showDisabled parameter.

No new tests are strictly needed. Any existing coverage should still confirm a few cases. With an empty selection, no selection flags are set. With one object, ANY is set and MULTIPLE is not. A selection containing a group sets AT_LEAST_ONE_GROUP_SELECTED. An inactive entry with ShowDisabledWhenNonActive appears disabled, an inactive entry without it is omitted, and an active entry is never passed as disabled.